Several UI helpers use local variable names that are cryptic or misleading. In the scroll list builder, the scrollbar track is held in a variable called `isk`, which says nothing about what it is. This makes the code harder to read and review. The names should describe what each object is, with no change to how the UI looks or behaves.

In the scroll setup, after the ScrollRect is configured, a Panel named "Kaydirma" is created under `cubukEbeveyn`. It is positioned with `cubukYer`, sized 10 by `cubukBoy`, and stored in `isk`. That panel is the scrollbar track. The code makes it a raycast target, puts the "Alan" area and the "Tutamak" handle inside it, and adds the Scrollbar component to its GameObject. The name `isk` is unclear and does not fit the `cubuk*` names around it, so a reader has to trace its uses to see that it is the bar. I am renaming it to `cubuk` to match `cubukEbeveyn`, `cubukYer` and `cubukBoy`. I considered a longer name such as `kaydirmaCubugu`, but `cubuk` is enough inside this short block.

This is a pure rename. The arguments, colours, raycast setting, the parent of "Alan", and the Scrollbar setup (handleRect, targetGraphic, BottomToTop direction, Navigation None) stay as they are. I need to update every use of `isk` in the block: the raycastTarget line, the parent passed to Dikdortgen, and the AddComponent call. No other reference should be left behind. The same kind of cleanup is happening in other files. There is nothing new to test. A compile plus a quick check that the list still scrolls and the handle still drags is enough.